Some comments in the panel UI code are stale or misleading. They still talk about a "KeyValueList" format that the XData writing path no longer uses. There is also a conflict-check helper that stores its error message in a local variable only to return it on the next line. The wanted outcome is comments that describe what the code actually does and slightly leaner code, with no change in behaviour, so the code is easier to maintain.

In the batch rename path, the comment above `WithComponentName(entity, candidateName)` still says it builds a "KeyValueList". Likewise, the comment before `ConvertComponentModelToKeyValuePairs()` says it converts to "KeyValueList format". What those calls actually produce is the set of values handed to `_xdataCad.WriteXDataForApp(entity, "pelvonia.cad", values, ...)`. I reword both comments to speak of XData values instead. I leave the method name `ConvertComponentModelToKeyValuePairs` alone, because renaming it would touch call sites beyond this tidy-up.

In the uniqueness check, the loop finds an item whose `ComponentName` matches case-insensitively. It then assigns the interpolated message to `errorMessage` and returns it right away. I return the interpolated string directly instead. The text must stay exactly as it is, including the handle and entity type, because whatever displays it is unchanged. Sibling files get the same kind of cleanup, such as an unused pattern variable and inlined locals. None of this changes behaviour, so the only thing worth pinning in a test is that a duplicate name still yields the same message text.